The container's context code is hard to read because of several misspelled or oddly cased private names: "RegisterDisaposableInstances", "RunOnActiovatedActions" and "GetFuncOFT". There are also PascalCase tuple deconstruction variables that look like types or properties. Nearby code in the project has vague locals such as "args2" and "definedTypRegistrations". These make the code awkward to search and easy to misread. I want these names corrected to plain, correctly spelled, conventionally cased identifiers across the affected files. Behaviour must stay exactly the same, because this is a readability cleanup only and no public API should change.

The context constructor stores the parent context and then calls a private helper, spelled "RegisterDisaposableInstances", that walks the registrations to collect container-owned disposables. Resolution calls a local function "RunOnActiovatedActions" after an instance is found, and that function loops over the resolution context's OnActivatedActions. Func<T> and Lazy<T> support both go through "GetFuncOFT". That helper binds the generic Resolve of the requesting context into a delegate of the given Func type. Lazy<T> wraps that delegate, so resolution waits until Value is first read. While collecting existing implementations for an enumerable request, the code deconstructs cached tuples into variables named Registration and ResolvedInfo. Those PascalCase locals read like type or member names, which is confusing next to the LifetimeScope and Instance accesses on them.

None of this is a bug. The typos just make the names ungreppable and look careless. Every affected name is private, a local function, or a local variable, so renaming them cannot affect callers outside the class. GetFuncOfT takes the generic Resolve method through nameof(Resolve). That string is unaffected, because only the helper's own name changes and not the method it reflects on. I will rename each symbol together with all of its call sites: the constructor call, the call after a successful resolve, and the two GetFuncOFT callers in the Func and Lazy paths. The tuple locals become camelCase registration and resolvedInfo. The Singleton-or-same-context check stays identical, so scoped instances are still reused only when the request comes from this same context.

In the same pass I also clean up two neighbouring files. The constructor-selection loop's "args2" becomes parameters, since it holds a constructor's parameters, and the tie rule stays the same: the first constructor with the highest count wins. In the registration builder, "definedTypRegistrations" holds what the type factory returns, which is an array of implemented types, so implementedTypes fits better. The null-or-empty skip is unchanged.

Because the change is purely cosmetic, the existing tests should cover it. I only want to be sure that resolving Func<T> and Lazy<T> still binds through the requesting context, that OnActivated actions still run, and that disposables are still registered. A build plus the current suite run should be enough. I also need to check that nothing uses these private names through reflection or string lookups elsewhere in the project.